The SQLite data layer in Mitetia.db leaves data readers open in several places. Schema-check queries run ExecuteReader and discard the result. Some lookups read a single row and return. Several query methods rethrow on error without releasing their reader. Open readers keep the database connection and file busy, and they can block later commands or disposal. Every reader these methods obtain should be released on both the normal path and the error path.

Right now the three schema checks against DB_CHECK, DB_CHECK_V102 and DB_CHECK_V107 call objCmd.ExecuteReader() only to see whether the query fails. They throw away the returned SQLiteDataReader and then dispose the command. Disposing the command probably does not close that reader, so it stays open against the connection. The method that returns count > 0 holds its reader in ret and never closes it. The method that reads NewID returns id while rt is still open. Four other methods have a catch block that rethrows as-is, so when an exception occurs partway through reading, rt is left open.

I already route reader cleanup through closeCursor, and I'll keep using that helper instead of wrapping every site in a using block. A using block would change the structure of these methods, and in the catch-and-rethrow methods rt is declared outside the try and is probably closed on the success path elsewhere. For the count check, a finally block fits, because its empty catch swallows errors and the reader has to be released either way. ret may still be null there if ExecuteReader itself threw, so closeCursor needs to tolerate null. I need to confirm that it does. It also has to tolerate being called on a reader that is already closed.

A test should run the schema checks and the count and NewID lookups several times and then confirm that the connection can be closed and the database file released without "database is locked" errors. It should also force an exception in one of the rethrowing readers and verify that later commands on the same connection still succeed.